The test that checks a web page starting modes by name calls GameManager.StartGame and mainPanel.SetForNonMobile directly from C#. That skips the route a hosting page really uses, messages to named objects. I want the scripted command runner to be able to send such messages, so the test exercises the real path.

Right now WebPageStartsModesByNameOnTheDesktopLayout mixes command-runner steps ("tap", "ad watch", "screen") with direct method calls on Game and UIManager.Instance.mainPanel. A web page hosting the game cannot call those methods directly. It posts a message to an active object by name, with an optional string. So the test proves less than its name claims. I'll add a "send OBJECT METHOD [TEXT]" command to Commands and update its Usage string. It finds the object by name among the active Transforms and calls SendMessage with DontRequireReceiver. The call runs inside Guard, so a thrown exception is logged the way the engine would log it. When no object has that name, it returns "no object named X" rather than failing silently. Dispatch is keyed "send/2", so I split the remaining text into a method name and an optional argument.

Then I switch the test to Run("send GameManager StartGame Elimination") and the other send forms. The existing assertions on gameType, currentLevel and the screen output still pin down the behaviour. I'll keep the "tap"/"ad watch" chain in the same Run call.